The multi-channel download control uses local names that say nothing about what they hold: a set called lsAddr that holds MAC addresses currently handed out to channels, flags isReset_0 and isReset_1 for "the start bound changed" and "the end bound changed", a counter called num, a loop variable info that is actually a DUT control, and a parameter Num that is the 1-based channel number. This makes the MAC allocation and end-of-download code hard to follow and review. Rename these so that each name says what it means, with no change in behaviour.

The MAC range check reads the start, end and current addresses from the view model, validates them, and sets two booleans when the start or end differs from what is stored. If either is set, allocation restarts at start and every DUT goes back to INIT with an all-zero address. The timer handler counts DUTs whose ViewModel.LockUI is false, and it unlocks the page and stops the timer once that count equals UcDUTs.Count. Uc_OnDownLoadEnd takes a 1-based channel index and a DownLoadViewModel. It marshals onto the UI thread, saves the MAC on success, releases the address from the in-use set whatever the outcome, writes statistics, reports to the control board, and finally clears that channel's LockUI.

Nothing here is broken. The issue is that the names hide what the code does. isReset_0 and isReset_1 read like reset states, but they only record that a bound changed. lsAddr suggests a list of generic addresses, while it is the set of MACs reserved by channels still downloading. num and info give no hint that one is a count of unlocked DUTs and the other is a DUT control. Num with a capital letter looks like a type or property, and the doc comment has to explain that it is 1-based.

My plan is a pure rename. lsAddr becomes reservedMacs, and the two flags become isStartChanged and isEndChanged. The counter becomes unlockedCount and the loop variable becomes dut. Num becomes channelNo, and I update the summary comment to use the same name. Inside the release block, arrAddr becomes macAddr. I considered adding a small helper to count unlocked DUTs, or folding the reservation set into a dedicated type. Both would change structure as well as names and would make this harder to review as a no-op, so I keep to renaming.

The same class spreads across other partial files. StartDownload has a similar problem with flag, arr and prePortCount, so I rename those in step to isStarted, mac and readyCount, and I update the comments that refer to them. reservedMacs is a private field of a partial class, so every reference in every part has to change together. GetNewMac and the other allocation code probably add to and check this set, and those uses need a look so none is missed. The compiler will catch any leftover lsAddr, but it will not catch stale comments, so I search the comments too.

There are a few edge cases to keep exact. The recursive Dispatcher.UIThread.Invoke call must forward channelNo. Every UcDUTs index stays channelNo - 1, and the (byte)(channelNo - 1) cast sent to UsbHidSendData stays the same. The bound guard stays channelNo > UcDUTs.Count. The reset condition is still an OR of the two flags, and the unlock check still compares for equality against UcDUTs.Count. The release from the reserved set still happens only when ViewModel.IsMacAddr is true. It stays ahead of the statistics write, and LockUI is still cleared last.

Because behaviour should not change, the tests just need to show that. A successful download on channel N must report SUCCESS on index N-1, remove its MAC from the reserved set and unlock that channel. A failed SaveMacToDB must turn the result into a FAIL with status 3. Changing only the start bound, and separately only the end bound, must each still reset the current address and the DUTs. The page must unlock only after every DUT has cleared LockUI.